Starting the listener sometimes reports failure even though the listener thread is up, because the thread is often sleeping or blocked at the moment it is checked. Incoming requests also crash when the message header has no POIID, or when no terminal is registered. Startup should report correctly, and such requests should be handled cleanly with an error.

Startup spins while `thread.ThreadState == ThreadState.Running` and the listener is not yet listening, then returns true only if the state is exactly `Running`. ThreadState is a bit field. A live thread that is sleeping or blocked in a wait shows `WaitSleepJoin`, so the loop can quit early and start can return false while the thread is alive. `IsAlive` expresses what I actually mean, that the thread has started and not ended, so I use it in both places instead of listing states.

In the request handler, `SelectSingleNode(...).Value` throws a null reference when the POIID attribute is missing. I keep the node and fall back to an empty string, which then goes down the existing "unknown POI" path to the first terminal. `Terminals.First()` throws too if the dictionary is empty, so when no terminal is registered I log an error, set the response to 503 ServiceUnavailable and return. Probably the response still gets closed by surrounding code, but that needs a look. Tests should cover a missing POIID with one terminal, a request with no terminals (expect 503), and start returning true while the thread sleeps.